The platform helper wrappers are hard to read. Every Android call site names its handle to the dd.util.DDPlatformUtil class `classOfActivityClass`, but the handle is a utility class and has nothing to do with an activity. `HasSchema` and `OpenSchema` also declare a local only to return it. I want these tidied so the code says what it does, with no change in behaviour on Android or on any other platform.

Under UNITY_ANDROID, each wrapper (the package check, the package start and `MoveUnityAppToBack`) opens a disposable `AndroidJavaClass` for "dd.util.DDPlatformUtil" in a using block. It then makes one static call: `HasPackage`, `StartPackage` or `MoveUnityAppToBack`. The variable is called `classOfActivityClass` everywhere, which probably came from copying an activity-lookup snippet. It misleads anyone reading the code, so I'll rename it `utilClass` in all three places. The class string, the method names, the arguments and the `#else` fallbacks that set `result = false` all stay as they are. On non-Android builds, the methods still return false or do nothing.

`HasSchema` and `OpenSchema` assign `false` to a local and return it, ignoring `schemaName`. I'll make them return `false` directly. I'm not filling them in here, because that would be a behaviour change and this is meant to be a pure cleanup. The same naming sweep touches other files: a discard replaces the unused `imp` when reading `DDAd.sInstance`, and `tempTT` becomes `tempTouch` in `PlayerController`. There's nothing new to test. What matters is that Android builds still compile, that the JNI method name strings are unchanged, and that the schema methods keep returning false.